The cost estimate gets the totals wrong once a house has more than one floor or a foundation. The cement screed area is the same for every floor, always the plates of the ground and first levels, no matter which floor is being priced. Wall and pillar pouring and excavation go into both the materials total and the work total, so they are paid twice. Plate installation at level 0 appears in the report but never reaches the total work. Each floor's screed should follow its own plates, and every cost should count exactly once.

In the per-floor loop, `sCementnayaStyazhka[i]` is built by walking the plates from index 1 up to `Main.numPlate`. It adds the area (scale x times z) of any plate whose `Main.aPlateFloor` is 0, and of any plate whose level is 1. The floor index never enters those conditions, so every floor gets the area of levels 0 and 1, and a plate placed on level 2 is ignored. The fix is to compare against `i - 1` and `i`, so floor i is priced from the plate under it and the plate over it. For floor 1 that is still levels 0 and 1, so single-storey houses keep their screed area. The plate loop still starts at index 1, as it does now.

The foundation problem comes from how the two subtotals are built. `totalFund` is `totalFundBeton` plus the pillar, wall and pit work. `totalFundWork` holds the same three work items plus waterproofing. Both are added to the grand totals, so the pouring and digging are counted twice. I considered removing the work terms from `totalFund`. But the report shows `totalFund`, and I would rather keep that figure as it is. So only `totalFundBeton` goes into `totalMaterial`, and `totalFundWork` stays on the work side. The comment above the foundation sums needs to say this now.

The summation loop runs over floors 1 through `Main.numFloorMax`, so `aTotalPlateWork[0]` is computed but dropped. That is the crane charge plus per-plate installation for level 0. I add it to `totalWork` next to the foundation and roof work rather than starting the loop at 0. Starting at 0 would also pull in level 0 wall and screed entries, and I have not checked what those hold. The comment on the loop should say that level 0 plate work is now added with the foundation.

A test should build a two-floor house and add one 10 by 1 m plate on level 2. It should check that floors 1 and 2 get different screed areas, with floor 2 including the new plate. It should check that `totalMaterial` equals the foundation concrete plus roof and brick material, with no pouring or digging in it. And it should check that `totalWork` holds the digging and pouring once, the roof work, one crane charge for each of levels 0, 1 and 2, the screed for both floors, and the bricklaying.